A double-row chat message throws when its score falls outside every configured score band, because the lookup for the border id dereferences nothing. Scores with no matching band should produce the default border id of 0 rather than crash message handling.

The border id getter on PRIVORAChatDoubleRowMsg pulls the PRIVORATeamMatchScore entries from PRIVORAEntityFactory.createBySource. It takes the first one where integralDown <= doubleRowScore and integralUp > doubleRowScore, then reads borderId straight off that result. When no band covers the score, FirstOrDefault returns null and the property access throws. That can happen above the top band, below the lowest one, at the exclusive upper edge of the last band, or in a gap in the configuration.

I'll keep the band-matching predicate exactly as it is, with inclusive lower and exclusive upper bounds. I'll hold the matched band in a local, return its borderId when it exists, and return 0 otherwise. I'm choosing 0 over throwing a clearer exception because a missing band is bad data, not a reason to break message display. Whether callers treat 0 as "no border" still needs a look. I'll update the comment to match. A test should check that a score inside a band returns that band's borderId, that a score equal to integralUp does not match that band, and that an out-of-range score returns 0.